When the exporter loads several saved layers, the saved layer list comes out wrong. Every layer ends up recorded against the file added last, saved ON/OFF states are lost, and the list in the ini may hold only the layers loaded so far. Each layer should keep its own file and visibility, both in the checklist and in the saved list. Separately, the debug log of an unattended run should contain every line written.

After a file is added, the loop that rebuilds the checklist clears sLayerFileList and then walks every layer in bellenoGisMapControl. It maps each layer's name to sLayer, which is the file just added with its -ON or -OFF suffix. It also overwrites bVisible with that layer's current visibility. The effect is that every layer claims the last file. The new layer's intended state also never reaches the control, since bVisible is replaced before use rather than applied to the layer. So a saved list such as roads-ON and sites-OFF cannot come back as roads checked and sites unchecked.

I will stop clearing the map. A layer name already in sLayerFileList keeps its entry. Only a name not yet present gets sLayer, and only that layer has its visibility set from bVisible. The checklist then reads each layer's actual LayerVisibility. One edge case is two layers with the same name: the second would be treated as already known. I accept that here.

Adding items as checked probably fires the ItemCheck path, which saves the list while it is only partly built. So after the startup loop over the saved layers ends, I call SaveLayerList once so the ini holds all of them. Unattended runs skip the flush in FormClosing, so I set Trace.AutoFlush after adding the listener. A test should start frmMain with roads-ON and sites-OFF in the ini, then check that the items are roads and sites and that only roads is checked.